The COM interop interfaces for the table and record types in WGestCom declare their TypeLibType and TypeLibFunc attributes with bare numbers such as (short) 0x1040, 4160, or 1. A reader cannot see what these mean without looking up the flag bits, and the same value is written in several different ways across files. I want these attributes to state the named flags they stand for, so the intent (a dual, dispatchable interface and a restricted enumerator) is readable. The values seen by the runtime must not change.

Today CtaTableHistoDGFiP and CtaTableHistoDGFiPRecord carry TypeLibType((short) 0x1040), and GetEnumerator carries TypeLibFunc((short) 1). The doc comments do not explain what these mean: a dual interface that can be dispatched, and a restricted enumerator at DispId -4. The attributes themselves only show magic numbers. Other interfaces write the same value differently: WgcTableFamCli uses 4160, and WgcTableRegHFou uses TypeLibFunc(1) without the cast. This makes it hard to tell at a glance that they all match.

The attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. 0x1040 is FDispatchable (0x1000) combined with FDual (0x40), and 1 is FRestricted. So I will write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. The flag values are identical, so the metadata stays the same. GUIDs, DispIds, member order and the custom marshaler are left as they are. I will not add constants or helpers. The enums already name the values.

Every interop interface in the namespace should follow the same form. That covers WgcTableAnalytique, CtaTablePrev, WgcTableFourn, CtaTableAboM with its record view, WgcTableRegHFou, WgcTableFamCli, and probably more. I still need a search for any leftover (short) literals. Some doc comments, such as the one on CtaTablePrev, still mention "TypeLibType 0x1040". That number remains true, so those comments can stay. A reflection test should check two things on each interface: that TypeLibTypeAttribute.Value equals 0x1040, and that GetEnumerator's TypeLibFuncAttribute.Value equals 1. Enumerating a live table with foreach confirms that binding is unchanged.